The software update offer dialog shows its release notes in a read-only multiline text box. It still looks and behaves like an editable input: it has a vertical scrollbar and takes part in tab order and focus. The notes should appear as plain static text in a bordered, padded area of the same size and position.

The firmware update test should also fail with a clear message when the update gets stuck. Today it can loop forever waiting for the dialog to close.

Right now SoftWareUpdatePrompt fills txb_UpdateInfo, a TextBox set to Multiline, ReadOnly and vertical ScrollBars, by assigning its Lines from the update info list. I'm replacing it with a Label in the same spot and size (14,32, 332×110) that has a Fixed3D border and 4px padding. A Label has no Lines property, so the constructor joins the list with Environment.NewLine into Text. I'm not keeping a disabled TextBox, because that still looks like an input.

Both tests that read the notes have to follow the change. The startup helper that captures StartOfferNotes now splits the label text on Environment.NewLine with StringSplitOptions.None, so empty lines survive the round trip. The later refresh test compares the label text, read on the UI thread through app.Ui, against the same join of StartOfferNotes. I compare strings rather than arrays so the test checks exactly what the label displays. A note line that itself contains a newline would split differently, but the test uses the same join-and-split convention on both sides, so it stays consistent.

Separately, FirmwareUpdateWritesTheServedImageToTheDongle spins on `while (!dialog.IsDisposed)`. If the bootloader transfer stalls, the whole run hangs. I'm adding a 60-second deadline. On timeout, the test records a state string built from MainForm._equipment, the count of MainForm.fileByte, app.Dongles.Rx.InBootloader and the highest progress seen, then closes the dialog on the UI thread. Closing keeps InUpdateDialog from blocking. Asserting that state is null first makes a hang show up as one readable failure, and the existing version, progress and prompt checks come after it.